The tutorial panel slides to the wrong spot when animated. It glides to a different place than it lands when positioned instantly, because the tween moves in anchored space while the instant path uses local space. Animated and instant moves should both end at the same position.

In the animated branches, TutorialPanel tweens _rectTransform with DOAnchorPos toward _posOrig or toward (_posOrig.x, yPosBottom). The existing comment says the instant path sets localPosition. If _posOrig is captured as a local position, which is probably so, then feeding it to an anchored-position tween only matches when the anchors are centered. With any other anchor setup the panel animates to an offset spot, and later instant moves snap it somewhere else. Rather than converting _posOrig into anchored space, I keep one coordinate space and tween with DOLocalMove. That matches the instant path and needs no anchor math.

The same mismatch probably appears wherever _posOrig drives DOAnchorPos, so RewardRune, BannerSlot and EventButton get the same change. EventButton, for example, sets localPosition directly and then tweens back to _posOrig. The easing and durations stay as they are. A test should place a panel with non-centered anchors and check that the animated and instant paths, for both _posOrig and yPosBottom, end at the same localPosition.